Pressing the start button on the form does nothing visible today. The board is not set up with the chosen channel count and pre-trigger memory, sampling does not start, and the chart in PictureBox1 is never drawn. A click should configure and start the board, or show a message box naming the failed step. It should then draw the chart at once. When pre-trigger memory is selected, the data-lost marker must sit at this measurement's pre/post boundary on the very first paint, not only after a later repaint. Without that, the first screen shows the boundary in the wrong place.

As the code stands, pictureBox1_Paint has no Handles clause. Unless something wires it with AddHandler elsewhere, which I still need to check, PictureBox1 never runs it. This file also has no click handler for Button1, so nothing tells the board which channels to scan or how much pre-trigger memory to keep, and nothing calls Fcad416_Start_Samp. I need to confirm that Button1 and PictureBox1 are declared WithEvents, so that Handles clauses compile. I also need to make sure no existing AddHandler would make the paint run twice.

The new click handler reads Channel_Number from ComboBox1.Text and builds a scan order of 0 to Channel_Number - 1. It passes that order to Fcad416_Set_SampCh on board_no(0), then calls Fcad416_Set_Memory with ComboBox11.SelectedIndex, then Fcad416_Start_Samp with TextBox1.Text. After each call, a nonzero Ret shows its own message box and ends the click: "チャンネル設定関数でエラー発生", "メモリ設定関数でエラー発生" or "サンプリング開始関数でエラー発生". Only after all three succeed does it set In_Use = True and call PictureBox1.Refresh(). A failed start therefore never marks the board as in use. The paint probably draws nothing while In_Use is False, but I should confirm that.

The second problem appears once the paint actually runs. DataLostMarker, the ratio of total samples to pre-trigger samples, is worked out near the top of the paint. That happens before the status read and before Pre_Sampled is recomputed as ComboBox11.SelectedIndex * 1048576 / Channel_Number. On the first paint after a start, the ratio therefore comes from whatever counts were held before, likely zero. That falls into the else branch, a ratio of 1, which puts the marker at the right edge, Width2. The boundary is correct only on a later repaint.

One option is to compute the marker inside the click handler, or to refresh twice. Both are wrong. The click handler does not have the counts read from the board, and a second refresh only hides the ordering fault. The right fix is to move the whole three-way block below the status read and recount. That way it always uses this pass's Pre_Sampled and Post_Sampled. I keep the branches and their formulas as they are, and I rewrite the comment so it no longer says the marker ignores the recount.

Edge cases: a Pre_Sampled of 0 still lands in the else branch with a ratio of 1, so the ratio never divides by zero. With memory index 0 the recount gives 0, so no marker should appear inside the chart. Channel_Number comes straight from ComboBox1.Text and is used both for the ReDim and as a divisor. An empty or zero value there is a hazard I should at least keep in mind.

Tests should check several things. One channel with memory "0" should draw the red centre line at the middle, the aqua reference levels, one trace and no blue marker. Eight channels with "1M" should show the marker on the screen captured right after the click's own paint, at the same column as a later repaint, with eight traces. With the driver closed, the click should report exactly the channel-setting error and draw nothing. After a start, the status button should show the counts that were taken.